The errand calls in this manager (errander and seeker registration, login, and the two profile updates) each point at a fixed external host written into the code. The service cannot be run against a local or test back office, and moving it to another environment means editing and rebuilding. These calls should take their address from the same single back-office setting the rest of the app uses, configurable through the PRIDEREL_BACKOFFICE environment variable and falling back to a local default. The paths each call hits should stay exactly the same.

Right now each of the six errand methods builds a fresh HttpClient and sets its URL to a literal string with the full host. Those methods are the errander and seeker register calls, the errander and seeker login calls, and the seeker and errander update calls. The register and login calls attach a bearer header. The two update calls do not, and they append the email address to a path that ends in a slash. Because the host is baked into every string, this manager ignores whatever environment the rest of the app is pointed at.

The shared setting I want to reuse is BackOfficeSettings.BaseAddress in the PrideRel.Helpers namespace. It reads PRIDEREL_BACKOFFICE, falls back to a local default, and trims any trailing slash. Other URL holders, such as DorvaNoUrls and IxnezoSolUrls, already build on it. So the fix here is to keep each path suffix as it is and prefix it with that property, without hand-writing a host anywhere.

One option the code suggests is to move these six paths into a small static URL class, like the others in PrideRel.Helpers.Logic. Another is to give a shared client a BaseAddress. I'm keeping it to inline concatenation in each method for now. Each method already owns its client and its URL variable, so swapping only the prefix keeps the change narrow and leaves the headers and request bodies alone. Inside the PrideRel.Services.Concretes.Managers namespace, writing Helpers.BackOfficeSettings resolves to PrideRel.Helpers. I'm also adding the PrideRel.Helpers.Logic using, to match the other managers getting the same treatment, though this file probably doesn't need it yet.

The edge cases are about slashes. Because BaseAddress trims a trailing slash and every suffix starts with one, a configured value with or without a trailing slash should give a single separator. The update suffixes, "/seekers/" and "/erranders/", must keep their trailing slash, or the appended email would run straight into the segment name. The property is read on every access, so the environment variable is picked up at call time rather than cached. That should be fine for these per-call clients. The other managers that get the new using probably have their own literal hosts, and those still need a look.

A test should set PRIDEREL_BACKOFFICE to a value with a trailing slash and check that the register, login and update URLs come out with one slash between base and path. It should also check that, with the variable unset, the URLs start with the default base. For the update calls, it should assert that the request goes to the base, then the segment, then the email. It should also confirm that the bearer header is still set on the register and login calls, just as before.